Several things in the user provisioning window misbehave. Pressing Refresh while a well (a node with no children) is selected loses the selection instead of keeping that well highlighted. After a rebuild of the tree, such as adding a region, nothing is selected, so a second add from the same menu has no node to work from. The User Monitoring tab only redraws when someone logs off, so a new logon never appears. Well tooltips are filled in on hover but never shown. All four should just work the way a user expects.

The tree is rebuilt in UpdateTreeView. It clears the nodes, which drops the selection and every node's menu, and then refreshes _nodeList so the FullPath keys match the new nodes. It leaves SelectedNode empty, and the doc comment says callers restore the selection by Name afterwards. That restore is SetRefreshedNode. It walks the tree recursively, but it only checks treeNode.Name against the wanted name inside the foreach over treeNode.Nodes. A node with no children never enters that loop, so a well can never be reselected. That is the cause of the Refresh bug. The fix is to do the name check before the loop, so any node can match whether or not it has children.

When the wanted name matches nothing, for example a region just added directly under the root, the selection stays empty and the next menu action has nothing to act on. I could add a fallback in SetRefreshedNode, but UpdateTreeView has other callers. One is the AfterSelect path that rebuilds when the selected folder has vanished outside the UI. So I'll have UpdateTreeView itself select TopNode once _nodeList is current. Any caller that restores by Name and finds nothing then leaves the root selected. In the AfterSelect handler, the root's own AfterSelect now fills the panes, and the handler still stops early instead of filling panes for a node that no longer exists. Its comment needs rewording to say so. I need to set the selection after _nodeList is refreshed, because AfterSelect looks nodes up by FullPath and would throw on stale keys.

That selection raises AfterSelect during the initial load too. The comment beside SelectNode(0), before the PermissionLevel check, should say the root is already selected and its AfterSelect has already run. I still need to confirm that SelectNode(0) on a node that is already selected does nothing harmful. I also assume TopNode is the root right after a rebuild. That is probably true because the rebuild starts the view from the top, but it is worth a check.

processUsersList is polled by timerLoginUsers. After the first call, it only redraws when allUsersPrevious.Except(allUsersUpdatedList) is non-empty, which catches removals and misses additions. The inline comment talks about counts, but comparing counts would miss one user logging off while another logs on. Running Except in both directions catches any entry missing from either list, using the entry type's default equality. The new list still becomes the baseline whether or not a redraw happens, so I'll leave that as it is and update the doc comment to match.

The tooltips are simpler. TreeViewUP_NodeMouseHover sets well.ToolTipText, but a TreeView only displays node tooltips when ShowNodeToolTips is on. Setting it in the designer initialisation is enough.

Tests should pin down each behaviour. After Refresh on W1, W1 stays selected, and Back then moves to its parent, North. After adding a region, the root is the selected node, and a second Add Region works. A logon registered between polls shows up in the monitor after the next timerLoginUsers_Tick. TreeViewUP.ShowNodeToolTips is true alongside the existing tooltip text check. Tests that edit group membership in the account store will probably want a shared helper instead of inline XML edits.